Several methods in the budget management class hold a result in a local variable only to return it on the next line. This adds noise and makes the code slower to read. Return the values directly, with no change in behaviour.

The methods in this class often follow the same small pattern. They call something, store the result in a local, then return that local at once. PickBackRestart stores ExpenseApplyCancel() in b. One else branch stores it in message. The method that works on FindByTaskID's result copies obj.BudgetPlanID into planID before it passes it on. BudgetPurchasePlanDetail stores dao.BudgetPurchasePlanDetail(PurchasePlanID) in bp. None of these locals is used again or checked, so each is a name with nothing behind it. I can return each call directly and pass obj.BudgetPlanID inline.

Evaluation order stays the same except that obj.BudgetPlanID is now read after obj.ApplyDataRecordList, and argument values and return types stay the same. The null check on obj stays in place before BudgetPlanID is read. I considered leaving the locals for debugging, but they carry no meaning a breakpoint on the return would not give. No callers need to change. Existing tests, if there are any, should pass unchanged. A quick check that PickBackRestart and BudgetPurchasePlanDetail still return what the underlying calls return is enough.